Two bugs in the cleaning scenes. While the wiper is dragged over its dirt area, the wiping sound restarts every frame, so the player hears a stutter instead of a continuous sound. And when the duster Dustr1 is let go, the Ind3 hint stays fully visible, unlike the other hints, which hide on release. The sound should play smoothly, and Ind3 should disappear when the duster is dropped.

Right now, when the Waiper is inside the rectangle around Item18 and Item18's alpha is at most 1, the code calls Play on the AudioSource every frame and lowers Item18's alpha by 0.01. Play on a source that is already playing starts it from the beginning, so the clip never gets past its first frame. The fix I want is to call Play only when the source is not already playing. PlayOneShot would not help, because overlapping one-shots would pile up. Starting the sound once on mouse down would be wrong too, because it would play even when the wiper is outside the area. With the isPlaying check, a clip that ends while the wiper is still scrubbing simply starts again on the next frame, which is fine. Stopping the sound once Item18 has faded is handled elsewhere, and I leave that alone. I'll update the comment to match.

For Dustr1, the release branch sets Ind3 to alpha 1, the same value OnMouseDown sets, so the hint never hides. The Ind2 branch just above it sets alpha 0 on release, so I'll do the same for Ind3. The related collider and tween fixes in the lobby, wall and screw-cap scripts go along with this. To test: scrubbing with the wiper should give one continuous sound while Item18 fades, and releasing Dustr1 should leave Ind3 at alpha 0.